The procurement settings and approval code is littered with tracking tags like PROC-05, PROC-36, PROC-45, PROC-62, PROC-70/72, DECISION-03 and DECISION-06 inside its comments. They point at planning documents that a reader of the source cannot resolve, so they add noise without adding meaning. The same kind of tag appears in the roster and timesheet code. I want these references stripped so the comments say only what the code does and why, in their own words. Nothing about behaviour, defaults or messages should change. This is a readability cleanup only.

Today the comments in ProcSettings, BudgetCheck and the approval helpers carry requirement and decision IDs alongside their real explanation. For example, QtyTol's comment says "PROC-05, หน่วย milli". TermsDays notes "PROC-36 เพดานวันจ่าย — DECISION-06 = 30". WaitHours, LateDays, SecondApprovers, Budgets, SupplierTerms and TermsFor have comments that contain nothing but an ID. The two-step rule for a passed hard budget and the CannotApprove header and owner exception also cite PROC and DECISION numbers. None of these IDs say anything a reader can use without an outside document.

The problem is drift and clutter. IDs like DECISION-06 = 30 repeat a value the code already states, so if TermsDays ever changes, the comment becomes wrong in two ways. Where the ID is the whole comment, it suggests documentation that is not really there. My fix is to remove the tags. Where a comment says something useful, I keep that part: the milli unit on QtyTol, "เพดานวันจ่าย" on TermsDays, the two-step rule for a hard budget, "ผู้อนุมัติคนละชุด" on the list check, the self-approval rule with its owner exception, and the banner on BudgetCheck. Where the comment was only an ID, I delete it entirely instead of replacing it with filler.

I could instead rewrite the IDs as prose summaries of the requirements. But the English comments already in CannotApprove and the step-count method explain the real rules, such as the first approval checking Approvers and the second checking SecondApprovers, and a passed hard budget overriding the branch rule. Summarising PROC-62 again would duplicate them. Some fields are self-describing enough to stand with no comment at all. WaitHours and LateDays are probably in that group, though I haven't confirmed what they measure.

The edge to watch is accidental code edits while touching these lines. The default values must stay exactly as they are: QtyTol 0, PriceTol 100, TermsDays 30, WaitHours 24, LateDays 1. The expression in TermsFor, the `hardBudgetPassed` early return of 2, the `userId == requester && !(isOwner && stepsNeeded == 1)` test and the returned codes "twice" and "own" must not move. The CannotApprove header keeps its note that "" means allowed, plus the explanation of `done`. Both are real documentation, not tags.

Other files need the same treatment for consistency. The roster conflicts file opens with "HR-5 —" and the timesheet file opens with "HR-4 —", so both headers should start plainly. The timesheet also mentions "HR-2/HR-3's era of everyone on Open". That can become "the era of everyone on Open", which keeps the historical hint without the tag. The rest of the project may still carry PROC- or HR- tags and probably deserves a search, but I won't claim it is clean without checking.

There is no behaviour to test here. Existing tests should pass without modification. If anything is pinned down, it is the unchanged defaults and the approval outcomes around the owner's single-step exception and the hard-budget override. Those tests already describe the rules that the old IDs were standing in for.